The evidence page builds the evidence log's path by hard-coding the file name "bevis.log" in two places: exporting a copy and verifying integrity. If the name ever diverges from what the log itself writes, export and verification quietly point at the wrong file. Both should follow the log's own name.

Right now EvidenceViewModel combines _app.CaseFolder with the literal "bevis.log" twice. Once is when it copies the log next to the exported text, using ChangeExtension to ".log". The other is when it passes the path to EvidenceLog.Verify. Neither place is tied to whatever name EvidenceLog uses when it creates the file. A rename in one place would break export with a missing-file exception. It would also leave Verify checking a path that no longer exists, so what it reports would not describe the real log. I'll point both call sites at a single EvidenceLog.FileName so the log type owns its name. I prefer that to a private constant in this view model, because other code that opens the log should probably use the same source and still needs a look.

Behaviour doesn't change as long as FileName equals "bevis.log". The CaseFolder null checks stay as they are. A test should assert that Verify on a freshly written case log returns null. A second test should check that the export copies that exact file beside the text export.